The product sheet built for the test scene names its name, description and category texts with generic names. A test that looks texts up by name may hit the wrong object. The sheet's texts need distinct, place-specific names so tests can read what a place's sheet shows.

The scene builder creates the sheet section (menu.secciones[7]) with a gestionFichaProducto component and attaches Text objects called "nombre", "descripcion" and "categoria" to it. The new tap tests look up texts by name, for example En<Text>("nombreLugar"), after opening a place's sheet from the list or by id. Words as generic as "nombre" or "descripcion" probably occur elsewhere in the hierarchy, such as in row prefabs or other sections, so a name lookup could match the wrong text. Renaming them to "nombreLugar", "descripcionLugar" and "categoriaLugar" makes each one unique and says what it belongs to. That is simpler and less fragile than making the lookup scope itself to the sheet.

Only the GameObject names change. The component's nombre, descripcion and categoria fields still point at the same objects, so cargarDatosProducto fills them as before. The background keeps the name "fondo", and the tests still use that name. Alongside this, gestionFichaProducto keeps the loaded cProducto so tests can inspect its attachments. The tests should check the sheet's name, description and the combined category text through these new names.